Two spots in the mods screen controller that handle JSON edits have local variables with numbered, meaningless names such as mod1, installedMod1 and jsonArray1 through jsonArray5. One spot validates an edited body; the other saves an edited part, body or structure. With these names it is hard to tell which array is the one being edited and which mod is the draft. That makes the code hard to review and easy to break. Please give these locals names that say what they hold. The validation and saving behaviour must stay exactly the same.

In the body branch of validation, the code gets the installed mods from `_store.List()`. It finds the draft's position by manifest id and fails with "The mod is no longer installed." when the index is negative. It then deep-clones the draft's `Bodies` array and overwrites the entry at `index` with a clone of `raw`. The list slot is replaced with a new `InstalledMod` built from the same directory and a manifest made through `With(bodies: ...)`. The save method does something similar. It deep-clones `Parts`, `Bodies` and `Structures`, picks one of them based on `kind`, and returns silently for an unknown kind or an index outside the range 0 to `Count` - 1. Otherwise it stores `raw` uncloned and calls `SaveManifest` with all three arrays and the "Saved {0} JSON." message.

The logic is fine, but the names hide it. In the save method, jsonArray4 holds the chosen array and jsonArray5 copies it, so a reader has to trace two numbered names to see that the write lands in one of the three clones passed to `With`. I will name the clones `parts`, `bodies` and `structures`, the chosen array `edited`, and the alias `target`. In the validation branch, mod1 becomes `draftIndex`, installedMod1 becomes `draft`, and the cloned array becomes `bodies`. Then `With(bodies: bodies)` reads as what it does. I could also fold the if/else and the alias into one switch expression, but I want this to be a rename only. Any change to the control flow could shift the silent-skip or bounds behaviour, and that belongs in its own change if it is wanted.

I need to check for clashes. The name `bodies` is used as a local in both places and as the named argument of `With`. That is legal C#, because named arguments are matched to parameters and not looked up as locals. The lambda parameter `mod` in `FindIndex` stays as it is and does not collide with `draft` or `draftIndex`. The existing comments talk about "the draft's body array" and "this one entry", and they still fit the new names. Nothing outside these methods uses these locals, so no other file needs to change.

Since behaviour must not move, tests should pin down the current contract. Validating a body must leave the stored manifest unchanged. A missing draft must give the "no longer installed" error. Saving with an unknown kind, a negative index, or an index equal to `Count` must save nothing. A valid save must replace only the targeted entry and report "Saved {0} JSON." with the kind filled in.